When a contest result contains the number 00, it should be stored as 100 and placed last in the sorted order. Today any other number that happens to contain "00" gets corrupted as well. The sorted result also places 100 between 10 and 11, so saved contests are wrong.

Right now I turn 00 into 100 with a plain Replace of "00" over the whole pipe-delimited string, in both ConcursosOC and ConcursosOS. That rewrites any "00" substring, not just a token that is exactly 00. A value like 100 would become 1100. Then tLOpcao is sorted with the default Array.Sort, which compares strings. "100" therefore lands after "10" and before "11" instead of at the end. Both problems come from treating the values as text rather than as separate numbers.

I'll match whole tokens instead. I prefix the string with "|", replace "|00|" with "|100|", and strip the prefix with Mid. This probably depends on every string ending in "|", which the comment about the empty last element suggests for ConcursosOC, so ConcursosOS still needs a look. For the sort, I'll pass a comparer that uses Val. The empty trailing element gives Val 0, and with 00 already changed to 100 no real number should have value 0. So it should still sort first, and the loop starting at 1 still drops it. A test should check a draw that contains 00, and one with 00 next to 10 and 11, and confirm the stored order.